The browser's main window opens at a fixed 1280×800 size, centered, when it should fill the screen at startup. The cache-management dialog also opens in a different font from the main window, so its text looks inconsistent. Both should feel like one application.

Right now the form constructor sets the title, a Size of 1280×800, StartPosition to CenterScreen, and the "微软雅黑" 9pt font. It never sets WindowState, so the window always starts at that fixed size. I want it to start maximized. I'll keep Size and StartPosition, because they probably still decide the restored bounds when the user un-maximizes. I only need to set WindowState to Maximized in the constructor.

In 打开缓存管理, MyChrom.Plugins.缓存管理 is created with no font assigned. Because it is shown as a modal dialog and not as a child control, it doesn't inherit the owner's font. It probably falls back to the system default. Changing the dialog's own constructor would couple the plugin to this host's font choice, so I'll assign Font = Font with an object initializer where the dialog is created. The using and ShowDialog flow, and the SelectedProxy handling, stay as they are. I should still check whether that dialog's layout tolerates the larger font, for example with AutoScaleMode or fixed control sizes. A manual test should confirm two things: the app opens maximized and restores to the 1280×800 size, and the cache dialog text uses the main window's font.